When the driver's pipe listener hits an error while waiting for a client, the pipe instance it opened is never released. Repeated failures can use up every instance and leave the listener unable to accept clients. Separately, a ":MS#" slew query that the mount refuses can still change the tracked status. Failed waits should free their pipe, and refused slews should leave the status unchanged.

In the listener loop, `pipe` is declared inside the try block, so the catch block cannot reach it. If `WaitForConnection` throws, the server stream is simply dropped, and its instance stays counted until the finalizer runs. The one-second sleep only slows the loop; it does not give the instance back. So I will declare `pipe` as a null `NamedPipeServerStream` before the try and dispose it in the catch when it is set. A successful connection still hands the pipe to `HandleClient` through the thread pool, which owns it from then on. The disposal therefore belongs only in the failure path and not in a finally block. The client side needs the same kind of cleanup. I will create the client stream outside the worker thread so the caller can dispose it on timeout and unblock the stuck exchange.

In `UpdateStateFromQuery`, a ":MS#" whose reply starts with "0" sets "GOTO". Any other case falls through to `UpdateStateFromCommand`, so a refused slew is still treated as a motion command. I will guard that fallback with `IsStateChangingQuery`, so a refused slew leaves `statusText` as it was, and I will update the summary comment to match. I still need to check which commands `IsStateChangingQuery` matches, so that raw motion and tracking queries are still tracked. Tests should cover three cases: a refused ":MS#" keeps the previous status, an accepted one sets "GOTO", and a failed wait does not exhaust the pipe instances.